In the city upgrade panel's setup, the list of resource cost labels is referred to by its bare name. That makes it easy to misread, or to bind the wrong thing, if a local of the same name is ever declared in that method. The setup should clearly use the panel's own label list, both when filling it and when looking up each row's skip button. Panel behaviour should stay exactly as it is.

Right now the setup in MainCityUpLv fetches the three TextMeshProUGUI labels under "bg/left/need/resource/1" to "/3" and appends them to `resource`. It then loops over `resource.Count` to find each row's "skip" child and adds it to `resSkip`. The comment there says index i must line up across resource, resourceImg, seageImg and resourceNum, so this list has to be the member field that the rest of the panel reads. In C#, a local named `resource` anywhere in the enclosing block would take over the bare name for the whole block. Then the field would go unfilled, or the code would stop compiling. Writing `this.resource` pins every use to the field. I prefer that to renaming the field, which would touch every other reader in the class for no behavioural gain.

Only the uses in this setup block need qualifying: the three adds, the loop bound and the indexer. Whether any other method has a clashing local still needs a look. A check should confirm that after setup the field holds the three labels in order 1, 2, 3, and that `resSkip` holds one entry per label, found under that label, in the same order.